The furniture tests are named after planning codes: J27_BuyFurniture, J28_RoomFurniture, J36_Catalogue, and so on. Their body methods are just J27Body, J28Body. The file header also mentions "issue 12". These codes mean nothing to someone reading a test report or the code, and they will go stale once the planning list is gone. The tests should be named for the behaviour they check, and their bodies should match those names. The header should describe the furniture jobs without the issue number. The same clean-up applies across the other test suites so the naming is consistent.

Today each furniture test pairs an xUnit [Fact] named after a job code, such as J27_BuyFurniture or J34_BuyCapacity, with a static body handed to Device.Run. The bodies are named only by number: J27Body, J27LockBody, J28Body through J36Body. The file opens with a comment calling these the furniture jobs of "issue 12". The job numbers are bookkeeping from a planning list. In a test runner's output they are noise, and a body called J31Body says nothing about selling furniture.

The fix is a pure rename. Each Fact keeps the descriptive half of its current name: BuyFurniture, ShopLockLines, RoomFurniture, PlaceOrTakeOut, WallAndFloor, SellFurniture, RemoveAll, FilterAndFavourites, BuyCapacity, PolishToy, Catalogue. Each body becomes that name plus "Body". J27LockBody is the one body that did not follow its Fact's number pattern, so it becomes ShopLockLinesBody.

I considered keeping the codes as a prefix, or moving them into a trait attribute. Either would keep the coupling to a list that no longer matters, and a trait would only add ceremony. The header comment simply drops "(issue 12)". Its list of what the file covers (shop, storage, placement, walls and floors, sale, capacity, polish, catalogue) still holds. Other comments in the file, like the one mentioning t419 above the lock test, refer to text keys rather than job codes, so I leave them alone.

The bodies are private statics, referenced only from their own Fact lines as method groups passed to d.Run, so renaming each pair together is enough within this file. The Fact names are public, but nothing in code should call them. Any run filters or CI scripts that select tests by the J-prefixed names would break, and that still needs a look across the repository. I also need to check for name clashes. The new names are unique in this class. No body shares a name with a helper like House, Rec, Pieces or Show. A Fact named RemoveAll sits in a class that uses LINQ, but a method name cannot clash with an instance method call on a list.

The same treatment goes to the sibling suites, to keep one convention:
- The House tests drop "issue 11". J07_OwnHouse becomes OwnHouse, and the combined J08_J16 name becomes PlaceAndPutAway. Stray comments like "J12:" become plain sentences.
- The daily tests drop "Issue 14".
- The puzzle and tutorial tests drop "Jobs J76-J84". There J78_PlayStage becomes PlayAStage rather than PlayStage, probably to avoid a clash with an existing identifier. In this file I check for similar clashes before settling each name.

No behaviour changes, so no new assertions are needed. What the test run should confirm is that the same number of Facts is discovered and all of them still pass under their new names. The compile itself proves that every body reference was updated consistently.